The headless test harness can only run the game as a desktop build, so its phone behaviour cannot be tested. This covers touch controls, tilt, and the sound handling when the app is suspended and resumed. We want to be able to run the game as an iPhone, either from a test or through an environment variable, and drive touches, tilt and suspend/resume. The phone code paths should behave as they do on a device.

Today Scenes.Setup finds Root, registers the resource builders and resets the Engine. When Root is already set, it only calls Engine.Reset. Nothing sets Application.platform, so the player scene always gets CharacterControlsDesktop. I want a single SetPlatform(RuntimePlatform) that sets Application.platform and Application.dataPath. A test can call it, and Program can call it from a GAME_PLATFORM variable. The repeated-Setup branch has to call it with the default platform, so a test that switched to iPhone doesn't leak into the next one. The catch is the data path. A phone reads its data files from a Raw/ folder under dataPath, whereas the desktop reads Data/ directly. Rather than adding a special case to the loaders, I copy Data/ into a phone folder under APPDATA as Data/Raw, copy ProjectSettings beside it, and point dataPath there. The Copy helper is flat and overwrites existing files. It probably has to become recursive if Data/ ever has subfolders, and it is worth checking that APPDATA is set on the machines that run the tests.

The managers object also needs AudioSourceSuspendHack. Without it, nothing stops the sounds on suspend. The player scene will pick CharacterControlsiPhone when Application.platform is IPhonePlayer. The iPhone controls also need a top tap to toggle grappinInput, so the axe stays held until a second tap. Tests should pin down several things. A tap on an enemy attacks. A stationary finger right of the middle walks right. A swipe moved up by 2 pixels per frame does not jump, but 10 per frame does. A top tap grapples, tilt swings the player, and a second top tap releases. On pause, sounds stop; on resume, they play on from where they were, muted briefly.